Two of the GstBase byte writer bindings are broken. Calling PutBuffer on a ByteWriter fails at runtime: the native library has no such exported symbol, because GStreamer defines it only as an inline in its header. ResetAndGetData is declared to return a managed byte array, but the native call returns a raw pointer to memory with no length attached, so it cannot marshal correctly. PutBuffer should work as GStreamer documents it, including a size of -1 meaning "rest of the buffer from offset". ResetAndGetData should hand back something honest that callers can use.

Today PutBuffer is a DllImport of gst_byte_writer_put_buffer. libgstbase has no exported function by that name; the C header provides it only as an inline. Any call therefore fails at symbol resolution. I can't fix that by pointing at another entry point, so I'll reimplement the inline in managed code. It has to honour size == -1: take the buffer's size, return true with nothing written if offset is at or past the end, and otherwise subtract offset. Then EnsureFreeSpace decides whether there is room, and if not I return false. That keeps a fixed writer refusing what doesn't fit. Then I read the parent ByteReader-style struct through writer.GetParent(), extract the bytes with Gst.Internal.Buffer.Extract at Data + Byte, and advance Byte. Size becomes the max of Size and Byte, so writing in the middle doesn't shrink it. Last I write the struct back with SetParent. I'm relying on EnsureFreeSpace possibly reallocating Data, which is why I read the parent after that call and not before.

ResetAndGetData returns a pointer the caller must free, and the length is gone after the reset. Marshalling it as byte[] can't work, so I'll change the return to nint and leave length and freeing to the wrapper, which probably needs a look.

Tests should pin down the PutBuffer behaviour. On a 4-byte fixed writer and a 5-byte buffer: offset 1 with size 2 succeeds, offset 0 with -1 is refused, offset 5 with -1 is a no-op success, and offset 3 with -1 fills the rest. The result should read 2,3,4,5.